After collecting the free-cash timer reward, the next countdown is wrong. It is measured from the stored "LastGameTime", which may be hours old, so the panel treats that old time as elapsed on the new timer. Once the reward is collected, the countdown should start fresh from the full interval. Ads tests should also behave the same whatever order they run in.

In FreeCashPanel, "LastGameTime" is written only when it is missing, and refreshed when MainPanel closes. CollectTimerReward resets "RewardTimer" to TimeInSecondsToRewardAfter but leaves LastGameTime alone. The next elapsed-time check then subtracts all the time since that stale stamp from a timer that was just reset. The fix is to stamp LastGameTime with the current time at the same spot where RewardTimer is reset, and to update the comment near the missing-key write. Clearing the key instead would work too, but it would also drop the stamp the MainPanel path depends on. The test sets LastGameTime an hour back, collects, and checks that the label starts with "Collect In:\n00h 29m 5". That pins the fresh full countdown and shows the hour was not subtracted.

AllAds keeps a static ObjCreated flag that survives Host.Reset. A later test, or a second launch inside one test, probably sees a stale flag and treats the new AllAds as a duplicate. So the base constructor should reset the scene and clear that flag through reflection in a shared Launch helper. The ads test calls it mid-test, then adds a second AllAds and asserts that AllAds.instance is still the first one.